Some local names in the chat client's HTTP helpers say the wrong thing about what they hold, and that makes the code harder to read. In both file-upload overloads, the multipart form body is stored in a variable named as if it were a client. The school-creation call takes its name argument as a bare `s`. Please rename these so the names match their roles. Together with similar cleanups elsewhere in the client, the goal is code that reads clearly to the next maintainer. Requests, behaviour and the public call shape must stay exactly as they are.

Both upload overloads build a StreamContent marked application/octet-stream. They wrap it in a MultipartFormDataContent with the fixed boundary "----Boundary-9FF33ED9-0DFD-4B0F-80EF-788974C4738F" and use the file name as both the field name and the file name. Then they set that wrapper as the Content of a POST HttpRequestMessage. The wrapper is held in `multiPartClient`, and that name suggests an HttpClient, which it is not. I'll call it `multipartContent` in both overloads so the two stay parallel. CreateSchool takes `string s`, passes it to SendJson as a bare JSON string, and throws ChatClientException on a nonzero ErrorCode. I'll name the parameter `schoolName`, which the existing comment about the name string already implies.

These are purely local renames. The variables are method-scoped, so the only references to update are the Content assignments in each request initializer and the SendJson call. Renaming the CreateSchool parameter does not change the method signature's types or order. It could matter to a caller that passes the argument by name, as `s:`. That seems unlikely, but I should search the project for such calls before settling. I'm leaving the boundary string, headers, endpoint building and retry count exactly as they are. I'm not merging the two overloads' shared body-building code either, because that would be a behavioural refactor and not a naming cleanup.

The other files get the same treatment in this pass: `_cache` becomes `_httpClient`, `received2` becomes `bufferedCount`, `what` becomes `existing`, and CheckReg's out parameter becomes `invalidField`. No logic changes. A test needs nothing new beyond confirming the build and that the upload and CreateSchool requests still go out unchanged. If something is worth pinning down, it's that the multipart body still carries the same boundary and field/file names, and that CreateSchool still sends the name as a JSON string.